The page-site wrapper only forwards one method past IUnknown, so calling GetLocaleID on a wrapped native property page site does not reach the native implementation. Callers need to get the site's locale through the wrapper, the same way other COM getters now work.

IPropertyPageSiteInternal overrides only the slot-3 method. That method passes dwFlags through the Func_int___IntPtr_uint delegate, fetched with GetMethodDelegate(0, 3). GetLocaleID, which is the next vtable entry, slot 4, has no override, so it probably falls back to a base implementation that never calls native code. I add an override that pins the caller's ref uint with fixed and passes the pointer to slot 4 through Func_int___IntPtr_uintPtr. The native HRESULT is returned directly. The same pattern is going into the picture, persist-memory and multiple-class-info wrappers, so this one stays consistent with them. I also update the class summary to say that slots 3 and 4 are wrapped.

I could marshal through an IntPtr plus a temporary, but fixed on the ref is simpler and writes straight into the caller's variable. The uintPtr delegate type probably needs to exist in Delegates already, since the other wrappers use it too. A test should check that a fake native site's locale value appears in the ref argument, that its HRESULT comes back unchanged, and that the call goes to slot 4, not 3.